The comment above the error handling in the delete-selection catch block wraps its lines unevenly: one line breaks early after "on PostgreSQL", which makes it awkward to read. Rewrap the comment so its lines have even width, keeping the wording and the behaviour unchanged.

The catch block rolls back the transaction and then checks the ODBC error. If the second error record has native error 547, or the first record's SQLState is "23503", it reports the localized "NEVOZMOZHNO_UDALIT" message about nested selections. Otherwise it calls ReportError. The comment above this states that logic correctly. Its only fault is that a line breaks early after "(on PostgreSQL", so the lines that follow are ragged. I will reflow the text so each line fills to about the same width. The words stay the same.

This touches only the comment. The condition, the RollbackTransaction call and both reporting branches stay as they are, so no test needs to change. I am also not changing the operator precedence in the condition or the direct access to ex.Errors[0]. Both are separate questions and do not belong in a comment-only edit. A build is enough to check the result.